The two-wire tooling no longer builds against the current JALDETO metamodel. The metamodel's generated enums for data types, check types and SIL classes now use different member names, so every comparison against the old names fails to compile. The parameter-parsing code must use the current members, with unchanged behaviour. Enum parameters still need to be recognised, the unsupported-check warning for enums must still appear, and SIL default values and SIL enum ranges must still be chosen per SIL class. Until this is fixed, no tool in the project can be built or released.

This part of the parameter parser handles enum-typed parameters. It treats a parameter as an enum when its DataType is one of the three enum widths. For those, it logs a warning through LogHelper.log.Warn when the parameter carries a check type that makes no sense for enums. It then computes DefaultValueC, using GetArrayDefaultValue or GetDefaultValue depending on ArrayLength, and picks DefaultValueSilC by SilClass. The first SIL class copies the normal default. The other two read "sSilDefaultValue". Finally it fills the SIL enum entries: a straight copy for the first class, a parsed "sSilRange" for the second, and a default-value-based path for the third. The logic is fine. It references enum members that the metamodel no longer defines, such as eDataTypeEnum8, CheckType.Reject, and SilClass.Unused, Silentry and Silrange.

The simplest option is to point every comparison at the new members and leave the control flow alone. I could add an alias layer or a translation dictionary that keeps the old names alive, but that would keep two vocabularies in the codebase. It would also hide future drift in the generated enums. The type tables elsewhere already key directly on the metamodel enum, so direct use fits how the project works.

The hard part is the mapping, not the typing. For the data types the correspondence is obvious: eDataTypeEnum8, eDataTypeEnum16 and eDataTypeEnum32 become DmElemTypeEnum8, DmElemTypeEnum16 and DmElemTypeEnum32. For SIL classes I keep the existing order and meaning. The "no SIL handling" value becomes SilClass.None. The entry-range class becomes SilClass.Relevant, taking the sSilRange path. The remaining class becomes SilClass.Critical, taking the default-value path. The check type needs care. The warning is meant to flag the check that cannot apply to an enum, and in the new enum that is the min/max range check, DmChkTypeMinmax. I want to confirm that against the metamodel definition. A wrong pairing here would compile cleanly and silently change which parameters trigger the warning or which SIL default gets used. The using for JALDETO.Metamodel.Comment is no longer needed here, so it goes.

This file is not the only place affected. The type-name dictionaries, the switch statements that map DataType to type strings, and the payload decoding switch all need the same renaming. The struct initialisation call moves to the static StructExt.InitStructObject helper. The change only builds once all of these agree, so I will handle them together and check the remaining switches for members that no longer exist.

Tests should pin down behaviour rather than names. An enum parameter with the min/max check should produce exactly one warning, and a non-enum parameter with that check should produce none. With SilClass.None, DefaultValueSilC should equal DefaultValueC, for both scalar and array parameters. With Relevant or Critical, it should come from "sSilDefaultValue". EnumEntriesByIdSil should copy the normal entries for None, reflect "sSilRange" for Relevant, and follow the default-value path for Critical.